Two sorts in the business objects misbehave. The user list sort throws when the list has a null user or a user without a PrivateName. The sort that orders items by reported amount and then by asset gives no consistent order when items lack an asset. Both should sort reliably, with the missing entries placed first.

The user list sort calls a.PrivateName.CompareTo(b.PrivateName). A null element or a null PrivateName on the left throws a NullReferenceException. A null PrivateName on the right does not throw: CompareTo(null) simply returns 1, so it only fails when it sits on the left. string.Compare with null-conditional access covers every case. It treats null as less than any string and two nulls as equal, so a null user and a null name both sort first. The ordering rule for non-null names probably changes a little, since string.Compare and CompareTo may not use the same culture settings. That is worth a quick check.

In the item comparer, once the ReportedAmount values are equal, the code returns -1 whenever either Asset is null. That breaks symmetry: compare(a, b) and compare(b, a) can both be -1. List.Sort can then produce an arbitrary order or even throw. The fix I want returns 0 when both items lack an asset and sorts the asset-less item first otherwise. Tests should pin down that nulls come first, that the sort does not throw, and that the comparer is antisymmetric for items with equal amounts.